The HistoryQueue enumerator's source comments are misleading. The constructor's closing comment misspells the enumerator's own name, and the note on GetIndexOf points readers to a HistoryQueue.GetIndexOf that the comment no longer describes correctly. Please fix the comments so readers can trust them when navigating the code.

The HistoryQueueEnumerator constructor copies historyQueue.Count and historyQueue.ToArray() into its fields. Its closing-brace comment reads "HistoryQueueEnumberator", a typo that defeats text searches for the type name. GetIndexOf returns historyArray[count - 1 - index], the same reversed mapping as Current, with no bounds check. Its trailing comment says it is needed for HistoryQueue.GetIndexOf, but the caller it serves is probably the HistoryQueue indexer. I still need to check that in HistoryQueue before I reword the comment.

I am only changing comments. The behaviour stays the same, including the requirement that index lies from 0 to count minus 1. I won't rename GetIndexOf or add bounds checking, because that goes beyond a documentation fix. A redundant using of the file's own namespace is being tidied elsewhere in the same pass. No test is needed, since behaviour is unchanged. A build confirming nothing else moved is enough.